A projector placed on a camera in the layout before that camera connects never shows its image. The camera's state notifications stop matching once connecting changes its UUID. Handling of the new UUID also runs off the UI thread and touches the view. Projectors should show images regardless of when they were placed.

Today AddCamToStack forwards state changes keyed by camera.UUID. When connecting gives the camera its stream UUID, that key changes. A projector placed earlier was registered under the earlier id, so OnStateChanged now reports under an id it never subscribed to, and the image never arrives. The fix is to key state notifications by camera.UUIDFromIP instead. That id is IP-based and stays stable across the connect, which is probably where the stored states are kept. I prefer this to re-keying every projector on each UUID change, which would be racy.

Second, ListenerToNewUUID fires from the connect timer's thread. Its handler calls m_listenerToNewUUID, which updates the view, so it needs to be marshalled with Application.Current?.Dispatcher.BeginInvoke. The null-conditional covers shutdown or test runs where there is no application. Because BeginInvoke queues the work, the CurrentLayoutTab check now runs at dispatch time, which is what I want. A test should check that a projector placed before connect receives state after the UUID changes.